Two buttons in the bottom panel's free-reward items end up in the wrong enabled state. The third item is meant to stay disabled until its delay has passed, but it becomes clickable whenever a video ad is available. After the free-diamond ad finishes or is dismissed, the wrong button gets re-evaluated, so the diamond button's state does not follow the remaining free count. Each button should reflect its own rule, so players can't skip the wait or get stuck on a stale button.

In the loop that sets up the free items, index 2 first gets an interactable value from its delay. Then every index, 2 included, gets `item.m_ItemButton.interactable = UnityADSClass.m_Instance.m_HasVideoADS`. The comment even says that for index 2 this replaces the delay-based value. That is the bug: the ad check throws away the cooldown. For indexes 0 and 1 the ad check is the only rule and is correct. So I plan to guard that assignment with `i != 2` and update the comment, rather than reorder the code or fold the delay into the ad check. Index 2 then keeps exactly the delay value it already computes, and the other two work as before.

The free-diamond click handler has two ad callbacks, the finished path and the alternate path. Both write `GameMain.uiMain.GetBoostersPanel().m_FreeGameGoldItem.m_ItemButton.interactable`. That reaches through the boosters panel to the free-gold item, not the button that was tapped. The handler already has `item` in scope, which is probably the diamond item being clicked. Both callbacks should set `item.m_ItemButton.interactable` using the same expression: `currentfreeCount > 0` combined with `m_HasVideoADS`. Both callbacks need this, or one path would still leave the diamond button stale.

A test should cover a few cases. The third item stays non-interactable before its delay passes even with `m_HasVideoADS` true. After the diamond ad completes, the diamond button is disabled once `currentfreeCount` reaches zero and re-enabled while counts remain with ads available. The free-gold button's state should be unaffected by those callbacks.